The custom message box has a private image property called Icon. It clashes with the form's own window icon and causes a member-hiding warning. It also makes every use of "Icon" ambiguous to readers. The property should get a distinct name, and the icon shown in the dialog should stay the same.

The dialog class is probably a Form subclass, since it calls ShowDialog and carries designer attributes. It declares a private Image Icon that wraps m_ctlMessageBoxIcon.Image. That name shadows the inherited Form.Icon, which is a System.Drawing.Icon for the title bar. The compiler warns about hiding an inherited member. More importantly, frm.Icon in the static show helper silently binds to the picture-box image and not to the window icon, which is misleading. I could add the new modifier to silence the warning, but that keeps the confusing overlap. Renaming to MessageIcon removes the clash outright.

The property is private, so the helper's uses are probably the only callers. That helper assigns SystemIcons.Information or Question as a bitmap and disposes it after ShowDialog. I still need to search the class for any other bare Icon reference that really meant the image. A check should confirm that one label shows the information image, two or three labels show the question image, and the bitmap is still disposed after the dialog closes.